The match card screen picks its portrait textures from each wrestler's controller. Slots assigned to the computer should show the generic "Player00s"/"Player00l" textures, the same as invalid slots. Today the check no longer matches the controller kinds the menu actually assigns, so CPU-controlled wrestlers get the wrong texture.

In Match_Card, for each wrestler slot, if `wres_ctrl[i]` is `MenuPadKind.None` or `MenuPadKind.Invalid`, the code uses the "Player00s" texture (small) or "Player00l" texture (large, centred). Otherwise it uses the player-specific texture. The enum naming seems to be moving toward explicit values. Other code is already switching `IntrusionTime` to `IntrusionRate.None` and `WrestlerAlignmentEnum.Face` to `Baby`. For pads, the computer-controlled case is now probably `MenuPadKind.COM`, so comparing against `None` no longer catches CPU wrestlers. I'll replace `None` with `COM` in both the small-icon branch and the centred large-icon branch, and keep the `Invalid` check in each.

I still need to check whether `MenuPadKind.None` still exists and what it means now. If it remains a real value, it may also need the generic texture. Anything else in the project that compares `wres_ctrl` or `MenuPadKind` against `None` probably needs the same review. A test should confirm that a COM slot and an Invalid slot both show "Player00s" and "Player00l", and that human pads still get their own textures.